Three viewing operations misbehave. For a perspective view, mapping a point to view coordinates and back does not return the original world point. Rotating the view when the eye sits directly above the target gives the wrong orientation. After a window is restored once, zooming and restoring again does not bring back the saved window. All three should work, and the tests should cover them.

Today the round-trip test loops over plan, the four elevations and axonometric, but not VIEW3D_PERS. In RevTrans the perspective case applies the e, f and g coefficients and adds ep back. It never undoes the ab, ac and zratio scaling that the forward transform probably applies, so the round trip cannot close. In the heading and pitch code, when the horizontal distance d falls below 0.000001, pitch is always set to 90 and heading to 270. That ignores the sign of po.z, so an eye straight above the target, looking down, probably gets the upward orientation. PopWindow assigns vminBak, vmaxBak and vcenterBak directly. If VECTOR2 is a reference type, the live window then shares objects with the backup, and a later zoom probably corrupts the saved copy.

The fixes belong in the viewing code. RevTrans divides by the perspective scaling before applying the coefficients. A negative po.z is handled as pitch -90, heading 90. PopWindow restores fresh VECTOR2 copies. I prefer copying on restore to reworking PushWindow, because it breaks the sharing without changing how the backup is stored. The tests should pin these down. VIEW3D_PERS joins the round-trip loop. A rotation with ep at (0, 0, 10), tp at the origin and RotateViewPoint(1, 0, 10) should move tp to about (0, 1.74, 0.15). And a second ViewZoomup followed by PopWindow should still give the window -16.67, 0, 116.67, 100.